The Files-view panel shows its web view control before the browser is initialized. Until the page loads, users see an empty or uninitialized surface. The control should stay hidden until the browser is ready and navigation to the start page begins, and the editor panel should behave the same way.

Right now the panel constructor creates `_webView` with `Dock = DockStyle.Fill` and adds it to `Controls` straight away, so it is visible from the start. The status label docked at the top sits above it. The control stays on screen the whole time `WebViewLoader.InitializeAsync` runs, and it also stays there if initialization throws `DllNotFoundException` or `WebView2RuntimeNotFoundException`. In either case the user sees a blank, uninitialized browser area.

I'll create the web view with `Visible = false`. I'll set it visible only after initialization succeeds, the message handler is attached and `_browserReady` is set, just before navigating to `StartPage`. Because of that ordering, the failure path never reveals the control, and the status label remains the visible feedback. I'm not removing the control or adding it later, because the existing layout and docking stay untouched this way. The editor control in PrimeTranslateUi gets the same treatment. A test should check that the web view is hidden before and during initialization, visible once navigation starts, and still hidden when the runtime is missing.